The input tests drive touches and frames through a `Player.Host` object that each test builds just to tap and step. It is an extra layer between the tests and what they exercise, and the slide test already queues its slide on `Input` directly while still stepping through the host. I want the tests to tap and advance frames without a host object, stepping frames the way the player itself does. The existing expectations should stay as they are: button ids on release, flick direction, and disabled layers.

Today each test in InputTests starts with `new Player.Host()` and then calls `host.Tap(x, y)` and `host.Step(n)`. The slide test is already mixed. It queues its gesture with `Input.QueueSlide`, then goes back through `host.Step(3)` to advance. The host holds no assertions and the tests read nothing from it. It only stands between the test and the two things it cares about: putting a touch on the input queue and running frames. I want the tests to use those directly, so that what they check is the input path itself and not a helper's version of it.

I will add two small static helpers inside the test class. `Tap` wraps `Input.QueueTap(new Vector2(x, y))`, in line with how `QueueSlide` is already called. `Step(frames)` loops and calls `PlayerLoop.Frame(1f / 30f)` once per frame, so a touch advances one stage a frame, as the player sees it. I considered calling `Input.QueueTap` and `PlayerLoop.Frame` inline everywhere. Each test steps several times, though, and keeping the `Tap`/`Step` names means the test bodies read almost unchanged, with only the `host.` prefix dropped. The fixed delta of one thirtieth of a second is my choice for the player's frame rate. I still need to check whether the host's stepping used the same delta. If anything in input handling depends on elapsed time, a different delta could change results. The quick-slide flick is the most likely place for that, if flick detection weighs speed.

The timing the tests pin down must hold exactly. One step after a tap, `IsTouch()` is true and `IsRelease()` is false. The second step gives `IsRelease(true)` and button id 63. A third step clears the id back to 0. A tap at (10, 10) on empty space, after two steps, must release with id 0 and not count as a release on a button. If `PlayerLoop.Frame` processes queued taps on a different frame than the host did, these one-frame boundaries are where that would show. That is why I keep every step count as it is rather than loosening them.

Other cases keep the same step counts: three steps per slide, and two per tap in the disabled-layer test. `SetTouchDisableEx` on USER_9 and USER_10 must still swallow the tap, and re-enabling must give 63. `FlickEnable(false)` must still yield `FLICK_INPUT.NONE`.

No other code needs to change for this. Whether `Player.Host` still has other users, or can go, is a separate look I should take before touching it. The tests themselves should pass with the same assertions, which is the proof that stepping through `PlayerLoop` directly behaves like the host path did.